The cumulative ledger report does not keep each account's rows together. The opening-balance rows and the movement rows come out in an order that mixes different accounts, so a reader cannot follow one account from its opening through its movements. Each account should appear as one block, with its opening row first and its movements after it.

The query is a union of two SELECTs. The first gives one opening row per account. Its RefAcName is a fixed label, ' Opening upto the starting date of …', and its RefAddress is an empty string. The second sums movements per counter-account between the from and to dates. The result is sorted with ORDER BY 2,1, which means RefAddress first and then RefAcName. That sort never looks at the Account column, which is column 3. So in the opening rows, the empty RefAddress probably pulls all of them together ahead of the movement rows, and the movements are then ordered by address rather than by the account they belong to. That is the cause of the interleaving.

The fix is to sort by column 3 first and keep column 1 as the tie-breaker: ORDER BY 3,1. Within one account, the opening label begins with a space, so it should sort ahead of ordinary counter-account names. An edge case worth keeping in mind is a counter-account name that starts with a space or a character that sorts before it under the connection's collation; such a row could land above the opening. I will also update the comment above the query to state the intended order. Someone should still check whether the report layout groups or sorts on its own. A test should use two or more accounts with movements against several counter-accounts. It should pin down that every account forms one contiguous block and that the opening row is the first row in each block.